Timer triggers misfire. An event set to trigger when a named timer is "greater than" a time span fires every second once the timer passes it, instead of once. "Less than" has the same flaw: it offers itself as a trigger but holds continuously. As a trigger, "greater than" should fire once, in the second the running timer passes the span. "Less than" should be available only as a condition, like "running" and "stopped". Timer triggers should also save to and load from JSON with the timer name and time span each stored once, as the other trigger and action types now are.

Today `TriggerTrue` in `EvTrig_TIMER` compares the timer's whole elapsed seconds with the floored span. Subtype 1 requires `T.Running And el = tgt`, so it holds for a single second. Subtype 2 returns `el > tgt` and subtype 3 returns `el < tgt` with no further check. `IsConfigured` accepts subtypes 1 to 3 as triggers and 4 and 5 only when `mvarCondition` is set. So a "greater" trigger stays true every second after the span is passed, and a "less" trigger is true from the moment the timer starts. Probably both re-run the event repeatedly. The events-page drop list offers subtypes 1 to 3 when the item is not a condition.

"Less than" has no natural single moment to fire, so I am making it condition-only: `IsConfigured` accepts 3 to 5 only under `mvarCondition`, and the drop list stops at 2 for triggers. For "greater" I keep `el > tgt` when it is a condition. As a trigger, it becomes an edge that mirrors subtype 1: `T.Running And el = tgt + 1`, the first whole second past the span. A stopped timer that is already past the span does not fire. That matches how the counter trigger now requires `New_Value_Set` before it holds as a trigger. Existing events that use subtype 3 as a trigger will no longer count as configured and will not fire, so those events probably need a look. I am updating the doc comment to say which subtypes are conditions only.

For serialization, I am making `mvarTimerName` and `mvarTimerTimespan` public fields and marking the `TimerName` wrapper `JsonIgnore`, so the name is written once. The other trigger and action classes already have the same treatment. Tests should pin down several things. Subtype 2 as a trigger holds at tgt+1 while running, and not at tgt, at tgt+2, or when stopped. As a condition it still holds for any el > tgt. Subtype 3 is unconfigured as a trigger but works as a condition. A JSON round trip keeps the name and the span.